When a third-party scanning test is converted into a third-party scanning result, the RBC/PLT and "other" observation images never end up on the result, so downstream views and reports show no images for those categories. The conversion should put the frame images from the RBC (or else PLT) observation, and from the other observation, onto the result object that gets returned.

Right now the mapping code pulls the frame lists from the RBC, PLT and other observations and, when frames exist, does Select(f => f.Image).ToList(). But it assigns that list to the local variables thirdPartyScanningRbcpltResultImages and thirdPartyScanningOtherResultImages. Reassigning a local has no effect on thirdPartyScanningResult, so the mapped images are dropped. The cause is just the wrong assignment target. The fix is to assign to thirdPartyScanningResult.ThirdPartyScanningRbcpltResultImages and thirdPartyScanningResult.ThirdPartyScanningOtherResultImages instead. I'm not adding to an existing collection, because replacing the property is the intent the current code already has.

The conditions stay the same. RBC frames take priority, and PLT frames are used only in the else branch. Each branch still requires the local image variable to be non-null. Those locals are probably read from the result's properties a few lines earlier, and I should confirm that. If they are, a null collection on the result still means no assignment happens, and that is existing behaviour I'm leaving alone. A test should convert a test with RBC frames, with only PLT frames, and with other frames. It should assert that the returned result's image lists hold exactly those frames' images, and that RBC wins when both are present.